The accessor helpers for the red-black tree behind our map are misnamed. The slots at node offsets 0 and 4 are labelled "head" and "left", but they hold the left-child and parent links. The header-node slots are called root, root-left and root-right, but they hold the leftmost node, the root and the rightmost node. Anyone working on the map code is misled about which pointer they are touching. The names should match what each slot actually stores, and the offsets and behaviour should stay exactly as they are.

Each helper returns a pointer into a tree node or into the map's header node at a fixed offset: node+0, node+4, node+8, and for the map, the header pointer read from self plus 0, 4 or 8. The layout is left, parent, right. The header node reuses those fields for leftmost, root and rightmost. The current names do not follow that layout. NodeHeadSlot and NodeHeadLink point at the left child. NodeLeftSlot and NodeLeftLink point at the parent. GetRootSlot returns the header's left field, which is the leftmost node. RootLeftSlot and RootRightSlot are the real root and the rightmost node.

I want to rename the helpers rather than add documentation or wrapper aliases. Comments would leave misleading names at every call site, and aliases would keep the wrong names usable. The offsets and casts stay unchanged, so the generated behaviour is the same. Only the identifiers change: the node+0 helpers become NodeLeftSlot and NodeLeftLink, the node+4 helpers become NodeParentSlot and NodeParentLink, and the header helpers become GetLeftmostSlot, GetRootSlot and GetRightmostSlot.

The dangerous part is that the names NodeLeftSlot, NodeLeftLink and GetRootSlot survive but move to a different offset. An old caller of any of them would still compile and would silently read a different field. I need to audit every call site for those three names and remap each one. Callers of the names that disappear will fail to compile, which is easy to catch. A test should pin down the offsets: left child, parent and right child at node offsets 0, 4 and 8. It should also check that on the header, leftmost, root and rightmost resolve to the first, second and third fields. A map insert-and-iterate check should confirm that traversal order is unchanged.